The generated protobuf message classes, AccountDataInfo among them, no longer build against the Google.Protobuf version we use. Clone() constructs a copy through a constructor the class doesn't declare, and the string setters call a null-check helper the library doesn't seem to expose under that name. They need to compile again, with Clone working and null still rejected.

Right now Clone() returns new AccountDataInfo(this), but the class has no constructor taking another instance. The AccountData setter calls pb::Preconditions.CheckNotNull. The library probably provides that check as pb::ProtoPreconditions, so I switch to that name and keep the same arguments, which keeps the null rejection that the setter comment relies on. For Clone I add a copy constructor that delegates to MergeFrom. That avoids copying fields by hand, which would break when fields are added. Declaring any constructor removes the implicit parameterless one, and the parser and callers still need it. So I declare an explicit empty one and chain the copy constructor to this(). That way any default setup runs first. MergeFrom copies only non-empty strings, which is probably enough because the new instance starts empty, but I still need to check its behaviour for nested message fields.

The same fix applies to UserAccountDataInfo, ReservedNameInfo and the other messages. HBHBCEBBEEEGDDG also needs RepeatedField fully qualified under Google.Protobuf.Collections. A test should check that Clone() returns a distinct but equal object, that changing the clone leaves the original alone, and that setting AccountData to null still throws.